Sprites defined outside any tileset (the "global" sprites in a .dat file) do not reliably survive loading and saving. A file whose global sprite block comes before the tilesets should load that sprite into the global tileset, not into a named tileset or nowhere, and it should come back with its frames and frame delays intact after a save and reload. The round-trip test should cover this case. Otherwise, files with global sprites can silently lose or misplace animation data.

The `Everything` fixture has a named tileset "walls" holding sprite "torch", an empty "floors" tileset, and a top-level `SPRB "glob"` block with one `FRA 0 0 50` frame. Right now that block comes after the last `TSE`. The round-trip test checks the torch frames, the tileset names and the object properties, but nothing about the global tileset. So a global sprite can be dropped or put in the wrong place and the test still passes.

I want the global sprite block before the first `TSB`. I expect that is closer to how the saver lays out a file, though I still need to check. It is also the harder case for the parser: a `SPRB` with no open tileset must go to the global tileset and must not affect how "walls" is opened afterwards. The placement of sprites during loading and how the saver orders global sprites live in other files, and I need to look at both. Whatever I change must keep a global `SPRB` separate from the tileset that follows it. It must also accept a `FRA` line with only row, column and delay, with the block flags falling back to defaults as they do for `FRA 0 1 100`.

In the test, after saving and reading back into `formAgain`, I check that `GetGlobalTileset()` has exactly one sprite with exactly one frame, and that the frame's `Delay` is 50. Using `Single()` also catches duplicates, such as the global sprite being written twice. The existing tileset-name check still ensures "glob" did not become a named tileset.